Two test classes each build a BossAzazel by hand, along with the prefabs whose damage its Start rewrites. The two setups already differ: one uses the GameClassesTests Prefab/Go helpers, the other wires five bare GameObjects itself. Any new boss prefab would need adding in both places. The Azazel setup should be defined once and shared, so that both tests build the boss the way its level holds it.

Today J20_BossStrengthFollowsTheLevelAndReachesThePrefabs adds BossAzazel to an inactive GameObject. It hangs a ProjectileHit_BossAzazel prefab named "realProjectile" under the laserTrailExplosion0 object, gives projectile0 a ProjectilePop whose pop0 is a ProjectileHitBounce prefab, and sets stone0 to a BossAzazelStone prefab. The StageJobsTests HP-bar test builds the same structure with a loop over five named objects. The two setups end up wired the same way but look different. I'll move the GameClassesTests version into an internal static helper that takes the host GameObject and returns the component. The J20 test then calls it directly, and StageJobsTests calls GameClassesTests.Azazel. The helper does not create the object, because the StageJobsTests caller must tag it "ShootableObject" before the boss component goes on. Each caller also controls its own activation: J20 passes an inactive object, while the StageJobsTests boss is probably active.

One thing to check is that the Prefab helper creates inactive objects in the same way the hand-built ones were set inactive. Otherwise the StageJobsTests setup may behave differently once it uses the shared helper. Both tests should keep their current assertions unchanged. They already cover the important behaviour: the level scaling reaching each prefab, and hits draining the boss's HP.